Restarting a Minesweeper game, either with the restart button or after the mine reveal, removes the old board from the form but never releases its controls or the bitmaps they show. Each restart keeps more handles alive. The old board's controls and images should be released whenever a new board is built.

The restart path calls this.Controls.Clear() and then InitializeComponent, and afterwards CreateLable refills labelsInOrder. Clear only detaches the controls from the form. It does not dispose them. So every Button in buttons and every Label in labels keeps its window handle, and so does the old btnReStart. The bitmaps in Button.BackgroundImage and Label.Image are not freed either. Covers the player already clicked away are probably no longer in Controls, but they are still in buttons, so walking the arrays catches them where walking Controls would not. That is why I iterate buttons and labels instead of the form's collection.

I dispose each non-null image first and then the control. I also dispose btnReStart before InitializeComponent recreates it. Tests should check that an old cover and cell are IsDisposed after the restart button is clicked. They should also check, for the timed mine-reveal path, that reading the old mine image's Width throws ArgumentException, and that 400 fresh covers still appear.